After a wrong code on the keypad, the display clears but the entered digits are kept, so the keypad refuses further digits and the player cannot try again. A wrong code should clear both the stored input and the displayed text, so the player can re-enter a code.

Today KeypadController listens only for KEYPAD and sends each press on to Response. On a wrong code Response counts the failure, sets gm.IsGameOver once the fail limit is reached, and returns without touching input. The existing comment says the RESPONSE event only clears the text, so whatever handles it must also empty the list. Nothing in this class does that, so the stale digits block new entry.

I will subscribe this controller to RESPONSE in Start and, in OnEvent, clear input and set tm.text to empty. I prefer this to clearing input inline before the return. The enum describes RESPONSE as the wrong-code event that clears input and makes smoke, so the reset belongs with the event and will happen wherever RESPONSE is posted. One risk is that tm is the first TextMeshPro found in the scene, and the stage 4 branch looks up "Input" again. That needs a look, so that the text cleared is really this keypad's. A test should enter a wrong code, then check that input and the display are empty, that new digits are accepted, and that failCount still rises.